Grid trajectories built from a line (for example line 14) come out with an unreliable number of points: the parameter walk can drift, so the final endpoint may be dropped or misplaced. The trajectory should reliably include every point through the line's end.

In LineZero the loop builds the trajectory by stepping a Single parameter, adding 0.1F to Temp on each pass. Repeated float addition piles up rounding error, so near the end Temp probably lands just past or just short of the loop's bound. That means the last sample is skipped or an extra one appears, and NPoints comes from Traiettoria.Count(), so the count itself is wrong. The fix I want is to keep an integer counter Id and compute Temp as Id * 0.1F each time. Each value then carries only one rounding step and the iteration count is fixed by the integer. Nudging the bound with an epsilon would hide the drift without removing it.

The test for grid trajectory 14 should pin this down. It should assert direction "L" together with N = 101. It should also check that X(101), Y(101) is the true endpoint (105.2, 208.6), alongside the existing checks on the first two points.